The S7ModbusItem mapping class exposes several misspelled public names. The bit-offset field is spelled S7BitOffet, the copy method is spelled CopyForm, and the direction helper is spelled GetDiretction. Anyone who reads, writes or tests the mapping code trips over these typos, and they spread into every caller and into the unit tests. The names should be spelled correctly: S7BitOffset, CopyFrom and GetDirection. Callers must use these names. Behaviour must not change. The default bit offset stays 0xff, serialization is unchanged, and the display strings stay the same.

S7ModbusItem declares S7BitOffet with a default of 0xff. The formatting code uses it to decide how to show an entry. For DB, M, I and Q areas, a value of 8 or more means the entry covers a range of bytes or words. A value from 0 to 7 addresses a single bit, shown as, for example, DB{n}.DBB{addr}.{bit}. CopyForm copies the mapping fields, including the offset, from another item. GetDiretction returns ">>" or "<<", and the tests expect these for the two items they read back. None of this logic is wrong. Only the spelling is, and that makes the API harder to search and easy to mistype.

I am renaming the members in place rather than adding correctly spelled aliases next to the old ones. Aliases would leave two names for the same field and keep the typo alive. The rename touches every reference. In the class, that means the field declaration, the assignment inside the copy method, the S7BitOffset >= 8 checks and the string.Format calls. The comment that mentions S7Addr.S7BitOffet must change too. Other files that call CopyForm, GetDiretction or read the field, probably UI or config code, still need a look, because a missed reference breaks the build.

In the test file, the helper that builds an item sets the renamed field. The round-trip test checks several things. ToArray returns 68 and leaves area.S7RegNum at 0 and the offset at 0xff. FromArray returns 68 with two items, the first with offset 3 and the second with 0xff. GetDirection gives ">>" and "<<". The byte counts and values must stay the same, which confirms the rename leaves the serialized layout untouched.